With auto-buy switched on in the treasure-hunt guide (and likewise the cross-server boss guide), the extra-time purchase can go out many times in the second when 30 seconds remain. That spends the player's currency more than once. It should buy exactly once at that mark.

In GetTreasureGuide, the update checks isAutoBuy and whether _endTm minus the current second equals exactly 30. If so, it looks up add_time and sends the purchase. The check runs on every frame, and the current time only changes once a second. So every frame inside that second passes the test and sends another purchase request. CrossBossGuide has the same check and the same flaw.

I'll store the second in which I last fired, in a long field autoBuyTick that starts at -1, and require the current second to differ from it. A plain "already bought" bool would need resetting on re-entry or on a new end time. Keying on the second itself keeps later 30-second marks working, for example after the timer is extended. The -1 start never matches a real time. A missed second is still skipped, as the comment says.

The test enters a treasure level with end_tm 32 seconds ahead and enough yb, then enables autoBuy and waits past the mark. It asserts exactly one c2s_ply_msg with tp 44, which is probably the time purchase. The cross-boss guide gets a matching test.